The Tecil general-parameter test works out its expected tecil, tecil faizi and TEFE/ÜFE codes by reading vergi kalemi records through the SabitTanitimlar module. This ties the test to another module and to its data. The test should stand alone and check fixed, known values.

The test calls sv.Islem("OKU", ...) and checks the parameter Id and DilekceBaslik1_6111. For TecilKodu, TecilFaiziKodu and TecilTefeUfeKodu it builds a new SbtVergiKalemiCI, calls OkuId(90), OkuId(91) and OkuId(92), and compares against each record's Kodu. Because of that, the Tecil tests need the SabitTanitimlar.WS.CIslem namespace, and those vergi kalemi rows must exist and match. A failure in that module could show up as a Tecil failure. I want to compare directly against 90, 91 and 92 and drop the using. The Ctv tests are getting the same kind of SabitTanitimlar cleanup.

I still need to confirm what the test setup actually writes into these three fields. If it stores the ids 90–92, or if those records' codes equal their ids, the literals are right. If not, the assertions will break. I also need to check that nothing else in the file uses SabitTanitimlar.WS.CIslem before I remove the using. What the test should pin down is the exact values read back for each of the three codes, with no lookup in between.